When the chat history is rebuilt after a restart, a reply that was still pending comes back with the wrong waiting time. The rebuild takes the wait from whatever choice is selected at the moment, not from the choice the player actually saved, so the countdown and the hourglass fill in the wait panel disagree with what was chosen. The pending reply should resume from the saved choice's own wait, less the time spent away. The chat tests should also pin down how the time-item button spends hourglass items on a tap, a long press, and a press dragged off the button.

In the Messanger branch that sets the pending wait, `waitTime[roomNum]` is always read as `nowMessageData[roomNum].waitTime[selectNum[roomNum]]`. That is right while the player is choosing live. The same code also runs while saved history is replayed, when `num < cSaveCount`. There `selectNum[roomNum]` has nothing to do with the stored answer for that step, so a rebuilt pending message gets the wait of some other branch. The remaining time in `charaWaits` is saved and then reduced by the time away, but the full wait comes from the wrong branch. So the fraction drawn in `waitSP` is off.

The fix is to choose the index by where we are. During replay I use `GameManager.getChatChoicesNum(roomNum, num)`, and past the saved count I keep `selectNum[roomNum]`. I could instead push the saved answer into `selectNum` during replay, but that writes to live selection state as a side effect of rebuilding. It could also leak into the first real choice after the rebuild. Reading the saved choice where the wait is computed keeps the rebuild free of side effects. The boundary to watch is `num == cSaveCount`: that step is the live one and must still use `selectNum`.

The chat tests need to change with this. The restart test used to reach the pending reply by pressing fixed grid slots. It could pass whether or not the live selection and the saved choice agreed. I will drive the conversation through `Answer` to a point where the last saved choice sits at a different grid position, here `grid/2` after `Answer(2, 1, 0)`. After the restart the test checks three things: the rebuilt lines, that the flag is still set, and that `charaWaits[2]` fell by roughly the ten seconds away, within `wait - 15` to `wait - 12`. It also checks that `waitSP.fillAmount` lies between 0.04 and 0.1, which holds only if the rebuilt wait uses the saved branch's length. Then it waits `charaWaits[2] + 10` seconds, instead of a fixed 20, and expects the next message to appear. A fixed wait would hide a wrong remaining time.

The time-item test takes a new path through `Answer(2, 0)`, so the wait shown is now 00:59. A tap on `OnShortTime` still takes exactly 10 seconds off and leaves `timeItem` at 29. The test then covers long presses. A press dragged out of `timeItemButton` after 0.1 seconds should spend only one item, leaving 28. A 0.3-second press and release should leave 26. Afterwards the `LongTap` on `timeItemButton` must not still be invoking `OnAction`. The old check asked the GameManager about `OnAction`, which is probably the wrong object to ask. Two more taps should clear `charaWaitsFlag[2]`, and the use count in `PlayerPrefsTimeItemUse` should reach 6.

Other places are being fixed at the same time. The GameManager's pause catch-up for the hourglass should treat `timeItemCount` as time left in the current slice, plus `fixTime` for each further missing item. A bought refill should reset `timeItemWaitLB` to "距离回复0". Name changes should refresh `maleNum`. Tests for those live in other suites.

The thing that must stay pinned down is that replay and live play each take their wait from the right index.